In the report screen's classification items, the Lot condition checkbox is disabled whenever the Goto key is the product code, even when the Betu key is not Lot. It should be disabled only when the Goto key is the product code and the Betu key is Lot, so users can still set the lot condition otherwise.

In PelrinixBunruiItems_Key1TextChanged, once initialization is done and either ZaikoKanri is On or the sort combo's index is 0, the handler looks only at SelectIDGoto. If it equals KomokuID.SyohinCD, CheckBoxConditionLot is disabled. The doc comment even says only the Goto key is checked here, while SetCheckBoxLot checks both keys together. That mismatch is the bug: picking the product code as the Goto key alone locks the lot checkbox, no matter what the Betu key is.

I'll make the condition require both SelectIDGoto == SyohinCD and SelectIDBetu == Lot, which matches SetCheckBoxLot's rule. I'll also update the comment so it no longer says only the Goto key is checked here. The next handler, which checks only Betu, still needs a look to confirm it stays consistent. A test should cover Goto=SyohinCD with a non-Lot Betu: the checkbox must not be disabled by this branch. With Betu=Lot, it should still be disabled.